Loading a table's schema breaks when several threads ask for it at once. The shared schema cache can be read or filled by two callers at the same moment, so one may fail on a duplicate entry. Concurrent callers should get the cached schema reliably.

Today the method hashes the connection string plus _tableName and checks mSchemaTables with ContainsKey. On a hit it returns the cached DataTable. On a miss it calls _db.GetSchemaTable and then Add. Nothing coordinates that check-then-add. The key spans connection strings, so the cache is probably shared beyond one instance and needs a look. If two callers miss on the same key, both fetch and both call Add, and the second Add should throw on the duplicate key. A reader running during another thread's Add can also see the collection mid-change.

I will hold a lock on mSchemaTables around the whole lookup, fetch and insert. Locking only the Add, or checking again just before it, still leaves reads open to a concurrent write. Holding the lock through GetSchemaTable serializes schema loads, even for different tables. I accept that cost because each key is fetched once and the first lookup should be rare. Every other place that touches mSchemaTables should probably take the same lock, and that still needs a look. A test should start several threads that request the same table's schema together. It should check that none of them throws and that all of them get the same DataTable instance.